Button click sounds across the UI are played by passing the bare number 14024 to the music manager. The number says nothing about which sound it is, and it is copied into many panels, RelivePanel among them. Every click sound should name the UI button sound it means, so the code reads clearly and stays consistent from one panel to the next.

In RelivePanel, the revive, close and upgrade handlers each call MusicManager.GetInstance().PlayUIAudio(14024) before they act. Many other panels make the same call with the same number, including item purchase, sign-in, titles, clothes, recharge, achievements and popup close buttons. The value is a magic number repeated everywhere. The audio type enum probably already has a UI button member, which the project spells UIBotton, and PlayUIAudio takes an int. So I cast (int)AudioTypeEnum.UIBotton at each call site rather than adding an enum overload to MusicManager. That keeps the change mechanical and leaves the manager's signature untouched.

The one thing that must hold is that UIBotton's underlying value is really 14024. If it differs, every button goes silent or plays the wrong clip, so I need to check the enum definition first. I leave the odd spelling alone, since renaming the member would touch the enum and any other users of it. The handlers' logic does not change, including ReliveButtonHandler's purchase flow and the call GoldBoxPanel already makes twice. A check only needs to confirm the enum value equals 14024 and that no literal 14024 is left at any PlayUIAudio call in the remaining files.